The ABA repeatability test activity refers to core-state, executor-result and load-range values that do not match the shared enums the other balance test activities now use. The connection check expects a state other than plain "connected", results use their own names for "no result yet", "canceled" and "failed", and a reading is only accepted in the pre-load range. The activity should use the same vocabulary as the sensitivity, eccentricity and internal repeatability activities. It should accept readings in the normal load range, so that results and validity checks mean the same thing across all test activities.

Right now the ABA repeatability activity speaks its own dialect. OnInitializeAsync throws ConnectionRequiredException unless Core.CoreState is ConnectedOk. Result starts as ExecutorResult.None. Cancellation sets CanceledByUser, and connector errors and timeouts during a measurement set Error. The tolerance evaluation maps TestResult.Failed and OutOfTolerance to BelowSpecification. The sibling activities for sensitivity, MC eccentricity and internal repeatability are moving to a single set of names: CoreState.Connected, and ExecutorResult.NotAvailable, Canceled and Failed. This activity has to follow, or it drifts out of line with the shared enums and probably stops building once the old members are gone.

The mapping is mostly mechanical. The change I have to handle carefully is the busy-path completion in OnActivatedAsync. It raises RaiseCompleted only when State is Finished, Result is still the "no result" value and ErrorState is InstrumentBusy. That check only works if the reset at the start of activation and the check itself use the same "no result" member. So I switch all three places to NotAvailable together. If I switched only some of them, the busy path would never complete.

Every cancellation path goes to Canceled. That covers the mode-switch cancel, which finishes the activity without rethrowing. It covers the catch-all in RunAsync, which resets, returns to AwaitingSettingsConfirmation and rethrows. It also covers the OperationCanceledException during the stability wait. Both ConnectorException and TimeoutException now set Failed, and the out-of-spec outcomes from the tolerance evaluation map to Failed as well. This merges what used to be two separate values, Error and BelowSpecification, into one. I keep the merged form instead of adding a separate technical-failure member, because the sibling activities use the same set. Anything in this class that later tells a timeout apart from an out-of-spec result by looking at Result, such as report generation, still needs a look, because it can no longer draw that distinction.

The weight-validity check is not just a rename. Today a sample counts as valid only if Reading is non-null and LoadRange equals PreLoad. Any reading in the normal weighing range is therefore flagged NoValidWeight, which is the wrong range for a repeatability measurement. I change the comparison to LoadRange.Normal. The WrongBalanceUnit check before it stays as it is. Readings in any other range, such as overload, underload or pre-load, still produce NoValidWeight.

Beyond this file, the other activities get the same treatment, so I keep my names consistent with the Connected, NotAvailable, Canceled and Failed values they already use. I also need to check the enum definitions themselves, and any view models or converters that switch on ExecutorResult. They probably still refer to the older members and must be updated at the same time.

Tests should pin down several things. Initialization throws ConnectionRequiredException for any core state other than Connected and proceeds when it is Connected. A fresh activation leaves Result at NotAvailable. The InstrumentBusy busy path raises completion exactly once. Cancelling the mode switch yields Canceled with State Finished. During the stability wait, a timeout and a connector error both yield Failed and ReadyToFinish, and only the connector error propagates. An out-of-tolerance evaluation yields Failed. A non-null reading in the Normal load range is accepted, while one in PreLoad now produces NoValidWeight.